Some local variable and parameter names in the handlers are misleading. A parameter is named like a field, for example `_gc` in the static `GetCurrentBeat`. Others are cryptic abbreviations such as `tcc`, or names that suggest the wrong kind of thing, such as `list` for a FieldInfo or `tmp` for a TextMesh. Rename them so each name says what it holds, keeping behaviour identical, so the code is easier to read and maintain.

In this handler, the static `GetCurrentBeat` takes a parameter called `_gc`. That is the naming convention the class uses for its instance field, so inside the method the parameter shadows the field and it is unclear which one is being read. It should be `gc`. Every use inside the method, such as the `_noteholderrField`, `_zeroxposField` and `_defaultnotelengthField` lookups, has to switch to the new name, or the code will not compile, because the static method cannot reach the instance field. I am not renaming the field itself or any of the reflection field names. In the method that attaches the controller to the pointer, `tcc` tells the reader nothing, so I'm calling it `autoToot`, after the `AutoTootController` it holds.

The same cleanup runs through other handlers. `list` holds a FieldInfo, so it becomes `callListField`. `fullquitpanel` becomes `quitPanelField`, `tmp` becomes `textMesh`, and `labels` becomes `mouseText`. The tricky part is that each rename must cover every reference in its scope and must not collide with names already nearby, such as the existing `callList`. These are pure renames, so the observable behaviour should not change at all. The existing tests, plus a clean build, should confirm that the beat calculation and the autoplay initialisation still work as before.